The object tracker's debug log file can come out garbled or with lines out of order. Each logged message is written from a background task, and several can hit the shared writer at once. Lines should land intact and in the order they were logged.

Right now the logging method hands each message to Loom.RunAsync. The closure calls mDebugFile.WriteLine(message) and then Flush on the one StreamWriter. StreamWriter is not thread-safe. When several async tasks run at the same time, they can interleave inside the writer's buffer or corrupt its state. Nothing orders the tasks either, so a later message can be written before an earlier one.

I'll have the logging call put each message into a queue inside a lock. This runs on the caller's thread, so lines enter the queue in call order. Each async task then takes the same lock, drains everything still queued, and flushes. Whichever task runs first writes all pending lines in order, and later tasks write only lines queued since then, or find the queue empty and only flush. Holding the lock across both the writes and the Flush keeps the writer to one thread at a time.

I considered locking only around WriteLine inside each task. That fixes the corruption but not the ordering, so the queue is needed too. A test should log many messages quickly from several threads and check that every line appears whole. It should also check that messages logged from a single thread keep their order.